When the Escola Digital import brings products across, they do not get the right SIGE family. The partner database links products to families through a separate product-family table, but the import ignores that link. As a result a product gets no family, or the family of whichever partner family happens to share its id. A drink filed under a bar family should land in the SIGE "Bar" family, and every product should follow the family it is really linked to. The existing J081 import test should also cover products.

Today `GetFamilia` on the Escola Digital product loads the partner's family list once into the static `EDFamilias` cache. It then picks the family whose `Id` equals the product's own `Id`. The comment says so plainly: the family is matched on the product's own Id, not on a separate family column. That only works by accident, when a product and its family happen to share a number. In the partner schema, `artigo` has no family column at all. The relation lives in `artigo_familia (artigo, familia)`, so the lookup has to go through that table.

The fix is to load the link rows alongside the families. I'll use a new `EDArtigoFamilias` list, cached the same way and filled in the same `if (EDFamilias == null)` block, so both lists are read once per process and stay in step. Then I find the link whose `Artigo` is this product's `Id` and resolve its `Familia` against `EDFamilias`. I'd rather not add a family column to the product type and join in SQL. The class already follows a load-once-and-search-in-memory pattern, and keeping that pattern keeps the change small and consistent with how the cache is used for every product.

There are edge cases. A product with no link row must not throw, so a null link gives a null `_Familia`, the same result as before when nothing matched. The caller probably already copes with a missing family, but that path is worth a look. If a product is linked to several families, `Find` takes the first link row, which is arbitrary but deterministic for a given table order. The cache is static and is only loaded when `EDFamilias` is null, which is the same condition as before. `EDArtigoFamilias` is set in that same block, so the two can't be loaded separately.

The J081 test needs to exercise products. `Preparar` gains `familia`, `artigo` and `artigo_familia` tables, and they go into the `DROP TABLE IF EXISTS` list. It inserts a family 'Bebidas ED' of type 'b' with id+1 and a product 'Sumo ED' with id+3, linked through `artigo_familia`. I'm deliberately using different ids for the product and the family. With equal ids the old Id-to-Id match would pass by coincidence, so the test would prove nothing. With id+3 against id+1, the old code finds no family, and only the link table gets it right.

On the form side, the test ticks the `gbProdutos` group box and `chkProdutos`, next to the existing users, escalões and balances boxes. It also creates a `PlanoProfile` named "Perfil ED" and sets it as `PerfilFinanceiroDefaultIntegracao`. The product import probably needs a default financial profile to create the SIGE product, so the test supplies one instead of depending on whatever the database holds. The summary comments on `Preparar` and J081 need updating to mention the product and the family rule.

The assertion should pin the outcome, not the mechanism. `Produto.GetByExternalID((id + 3).ToString()).refFamilia` must equal the ID of `Familia.GetOrCreateByNome("Bar")`. That checks that the product was imported under its external id, that its family was found through the link, and that the family's type 'b' was mapped to the SIGE "Bar" family. The existing pupil, balance and teacher assertions stay as they are, so adding products must not disturb the rest of the run.